During export, a row with an empty site-engineer mark gets the strNEvypPartner placeholder as its id_ing_st. The partner that is checked and created in the partneri table, however, is the investor placeholder strNevypInv. The exported data therefore references a partner mark that does not exist. The reference and the created partner should match, and only one such placeholder partner should be created. Separately, the XML reader loop should react only to opening tags.

Right now, when id_ing_st is empty, the code sets it to strNEvypPartner. It then queries partneri for znacka equal to strNevypInv and, if that is missing, adds a row with that mark. The row points to a mark no partner carries, and the investor placeholder gets created by accident. The fix is to use strNEvypPartner both in the Select check and in the new row's znacka, keeping the create-once guard and the negative kod. I could instead assign strNevypInv to id_ing_st, but that would mislabel a supervisor as an investor. The sibling export code has the same mismatch and gets the same fix. The assignment grid shows strNevypInv rows but never matches them, so it probably also needs to skip matching strNEvypPartner rows.

In the reader loop, the switch on reader.LocalName runs for every node, including the closing tag named id_ZP. I'll skip any node whose NodeType isn't Element, so only opening tags are handled. Tests should check that an empty mark yields exactly one partneri row marked strNEvypPartner with no strNevypInv row, and that closing id_ZP tags are ignored.